The WebRequest client writes its POST body ("Id:1") to the request stream but never closes that stream, so where the body ends depends on HttpWebRequest's internals. It also leaves the response open after reading the Person. The body should end cleanly before the response is requested, and the response should be released once it has been used.

Right now the client gets the request stream, writes the Unicode bytes for "Id:1", and calls BeginGetResponse while the stream is still open. The comment there says as much: the body's end depends on how HttpWebRequest finishes a POST. With a set ContentLength the request might still complete. Still, an unclosed request stream is the usual reason a POST hangs or fails, and I don't want the example to rely on that behaviour. I'll call stream.Close() right after the Write and before BeginGetResponse, and change the comment to match. In EndGetResponse the response is deserialized into a Person and printed but never closed, so the connection can stay held. Closing the response after the WriteLine releases it.

A using block would work too, but explicit Close calls fit the style of the rest of this file. If the cast throws (the InvalidCastException the comment mentions), the response still won't be closed. That case needs a separate look. A test should check that the client prints the "Person Id:..." line against the server without hanging.